The easing and ring-placement helpers in the animation code are hard to follow. Their locals have opaque names such as num, num2 and num3, so the overshoot amount, the elastic period and phase, and the bounce steepness cannot be told apart by reading. The ring radius of 540 is also written out as a bare number in several places, including the marble drag code, and the 0.6 second animation time is repeated too. I want readable names and a single shared value for the radius and for the animation time, with animation behaviour exactly as it is now.

The easing helpers all follow the same pattern. They compute a scalar from t and then blend the start and end values with it. EaseOutBack shifts t by one and applies the 1.70158 overshoot. EaseInBack uses the same overshoot without the shift. The elastic ease uses a 0.3 period and a quarter-period phase. The bounce ease uses 7.5625 as its multiplier across four piecewise segments. Every one of these is stored in a local named num, num2 or num3, so the role of each value has to be worked out from the formula. I'll rename them to shifted, overshoot, period, phase, steepness and eased. These are pure renames, so the arithmetic and the branch thresholds stay as they are. The summary comment on EaseOutBack currently refers to num and num3, so it needs rewording to match the new names. Otherwise it would describe variables that no longer exist.

The second problem is the radius. GetCirclePosition has 540f as its default rad, and the circular lerp returns a Vector2 with 540f multiplied in twice. Outside this file, the drag clamp and the return-speed calculation in the marble code also subtract the marble's height from a literal 540. If the ring size ever changes, someone has to find every copy. I'll expose a single radius value on Animations and refer to it everywhere. GetCirclePosition uses it as a default parameter value, and C# only allows compile-time constants there. So the value has to be a const, not a static readonly field. The same reasoning puts the 0.6 second animation time on Animations, which lets the game manager and the marble's return tween read it instead of repeating 0.6f.

While I'm in these functions, I'll replace (float)Math.PI with Mathf.PI and replace the Math.PI / 180 degree conversion with Mathf.Deg2Rad. Both are Unity's float constants for the same quantities, so the trigonometric arguments should be the same to float precision, and the intent becomes clearer. The alternative is to keep System.Math and just name the casts. That would leave a double-to-float conversion at every call site, and Unity already provides these constants.

In MoveInOut, the continuation delegate is called callback2. That name hides what it does: it starts the elastic move from the centre to endPos. Naming it springOut makes the two-stage motion readable, with a linear quarter-time move to the centre followed by the elastic spring outward. The caller's callback still goes to the second stage only.

For edge cases, the easing functions keep their early returns and t-shifts unchanged. The angle code keeps its sign flip for points with negative x. It also keeps the wrap that adds 360 to whichever side is needed so the move takes the short way round. Only the names change there, to startAngle and endAngle. Other files have related cleanups, such as named power-up jump values and clearer locals in the gyro code. Those belong to the same readability effort, but any code that still uses a literal 540 or 0.6 probably needs a look as well.

A test should check that behaviour is unchanged. GetCirclePosition for place 1 of 4 should give (radius, 0), and place 0 should give (0, radius). EaseOutBack at t = 1 should return exactly e. The bounce and elastic eases should match their previous outputs at a few sample t values on each side of the segment thresholds. The circular lerp between angles of -170 and 170 should move through 180, not through 0.